When a connection is added but its schema cannot be read (for example, the database file is missing), the explorer shows an error yet still keeps the connection. It is saved with the rest, stays selectable in the query window's database list and has no tree node. A connection that fails to load should be reported and then dropped completely. Separately, the tree's key handler swallows keys it does not act on, and it should stop doing that.

Right now the connection is registered in `_connectionsInfo` before `ExtractSchema` runs. If that call throws, the catch shows "Exception : " plus the message and returns, and the entry stays. The comment on `_connInfoTreeNodeMapping` even describes this: a failed load leaves the connection in `_connectionsInfo` with no entry in `_connInfoTreeNodeMapping`. Because the save routine walks `GetConnectionInfos()`, the broken connection is written out again. The query side also probably receives it through `ConnectionAdded`.

The fix is to remove `connInfo.Name` from `_connectionsInfo` in that catch before returning. I thought about only registering after a successful extract, but other code probably expects the entry to exist while the schema loads, so removing it on failure is the smaller change. A missing provider still keeps the old behaviour: the connection stays registered without a node. The comment on `_connInfoTreeNodeMapping` and the note in the save routine both need rewording. The form's `ConnectionAdded` handler also needs a look, because the event may still fire for a dropped connection. It should pass the connection to `queryContainer1` only if the explorer still holds that name.

While I'm in the tree's key handler, I'll move `e.SuppressKeyPress = true` inside the block that copies the node's name to the clipboard. Today it is set for every key that reaches the handler, which swallows keys the handler never acts on.

For the test, I'll take a compact database, delete its file and add it. The error box needs closing automatically, which calls for a small helper. Then I'll check that `GetConnectionInfos()` is empty and that the database list holds only the empty entry.